Picking a layout tab in the layout switcher only marks the tab as selected and never makes that layout current in the drawing. Renaming a tab also leaves its displayed names stale. Selecting a tab should switch the drawing to that layout, and a renamed tab should show its new name.

Right now the tab's name setter calls LayoutManager.Current.RenameLayout(oldvalue, value) inside a try block. It never refreshes the tab's own names afterward, so the tab keeps its old label until something reloads it. I'll call SetNames(value) right after the rename. It stays inside the try, so a failed rename that throws skips it. The selection setter does its dictionary work and commits inside its transaction, but it never touches CurrentLayout. After that work I'll set CurrentLayout to GlobalName, under Doc.LockDocument(). I do this only when the tab is being selected (value is true) and the layout isn't already current, compared case-insensitively.

That guard matters. Setting CurrentLayout can probably fire events that reselect the tab, so skipping the no-op assignment should avoid a feedback loop. The collection side also has to reload on LayoutCreated, LayoutRemoved and LayoutRenamed, so the list stays in step with the database. Tests should cover three things. Selecting a tab changes the current layout. Reselecting the current tab, or one whose name differs only in case, assigns nothing. A rename updates the displayed name.